On Mono, the Zendalor scale driver opens its COM port but nothing comes back: the requester never gets a connect event and never sees a weight, so the scale looks dead and cannot be reported as ready. Weight events also carry no MAC address, so the requester cannot tell which scale they came from. Under Mono, opening the port should report the scale as connected, and live readings should reach the requester with the COM number as the MAC address. Readings that are not numbers should be skipped without stopping later weights.

Today ScaleDevice reads weights only in its DataReceived handler. On SerialData.Chars it runs Convert.ToDouble on Device.ReadExisting() with the invariant culture and logs any exception. Mono's SerialPort never raises DataReceived, so under Mono Weight is never set. After Device.Open() nothing signals the connection either, so the requester probably waits forever for OnScaleConnect. ScaleDetail is built with only Port set. The requester matches scales by the COM number, so I set Mac to portNumber.ToString().

I move the parse into a ReadWeight method and leave the event handler calling it. On Mono only, detected with Type.GetType("Mono.Runtime"), I start a background thread that sleeps 100 ms while Device.IsOpen and calls ReadWeight when BytesToRead > 0. I don't poll on .NET as well, because there DataReceived already works and both paths would compete for the same bytes. The thread is a background thread, so it won't keep the process alive, and it ends when the port closes. Any exception from a closed or lost port is logged instead of killing the process. A reading like "ST,GS" fails the conversion inside ReadWeight, is logged, and leaves the loop running, so the next numeric reading still gets through. Right after Open I call Device_DeviceConnected with the port, which should produce the connect event. I still need to check that this handler doesn't clash with any later connect notification.

Tests should run the feature host against a pseudo-terminal and check four things: OnScaleConnect arrives, a written "12.500" reaches the requester as 12.5 with MacAddress equal to the port number, IsDeviceReady is true, and a non-numeric line is skipped while the next weight is read.